Sorting an inventory does not merge partial stacks of the same item correctly. The amount it tries to move from each stack is based only on that stack's size, not on how much room the target stack has left. Once a target fills up, the bookkeeping goes wrong, and state left over from one sorting pass leaks into the next. Partial stacks should be topped up to the stack limit, never asked to give more than they hold, and whatever is left should start the next stack of that item.

In sortInventory, a dictionary keyed by item name holds a target slot, a running stack count and the max for that name. It is created once, outside the five passes, and is never reset. For each further stack of a known name, the code first adds that stack's whole m_stack to the running count, whether or not any of it moves. It then asks to move Math.Abs(max - m_stack). That figure ignores how full the target is. With max 50 and a stack of 20 it requests 30, more than the stack holds. When the inflated count reaches max, this item's slot becomes the new target, but the count is never reset. Every later stack of that name therefore also passes the "full" test. Because the dictionary survives across passes, a later pass starts from slots and totals that earlier moves have already made stale.

My fix is to clear the dictionary at the start of each pass, so each pass rebuilds targets from the fresh item list. The amount to move becomes Math.Min(max - stack, m_stack): the target's free room, capped at the whole stack. I add only that amount to the running count, and only after the move. When the target is full and this item still has items left, its slot becomes the target and the count restarts at what remains. That relies on MoveItemToThis reducing the source's m_stack, which it probably does but I should confirm. If the item was emptied it is not picked as a target. If the target is already at or over max, the amount is zero or negative and nothing moves.

A test should pin down these cases, all with max 50. Stacks of 40 and 20 end as 50 and 10. Three stacks of 20 end as 50 and 10 with one slot emptied. Running several passes leaves those results unchanged.